The Android host program that runs the app and plays the user, browser and glucose meter has no way to take the phone off the network. Whatever the app does without a connection, such as queuing a sync or showing an offline notice, cannot be reached from a scripted session. I want to start the host offline with a bare `--offline` switch, and also to turn the network on and off mid-session with a command, `network on` and `network off`. That way the offline paths, and the recovery once the connection comes back, can be exercised and checked the same way as the rest of the app.

Today `Main` builds its options by pairing arguments: `args[2 * i]` becomes a key and `args[2 * i + 1]` its value, for `args.Length / 2` pairs. Every option therefore has to carry a value. A valueless switch like `--offline` would swallow the next argument as its value, or at the end of the line be dropped by the integer division. The command loop reads a verb and the rest of the line and knows tap, type, pick, back, wait and quit. Nothing touches connectivity, so the app under test always runs with whatever network state the host's Android layer defaults to.

The state the app would query is the system connectivity service. So I fetch the `ConnectivityManager` from `Android.App.Application.Context.GetSystemService(Context.ConnectivityService)` and set its `WifiConnected`. I keep this in a small static property rather than caching an instance, so each read goes through the same service lookup the app itself uses. I alias `ConnectivityManager` in a using directive instead of importing all of `Android.Net`, which probably avoids name clashes with the other namespaces already imported. I still need to confirm that this `ConnectivityManager` exposes a settable `WifiConnected`, and that changing it reaches the app as a connectivity change. Otherwise a mid-session toggle would only be seen on the app's next poll.

The argument parser has to change. I replace the pairing with a loop that records each argument under its name with dashes trimmed. It takes the following argument as the value only if one exists and does not start with `--`, advancing past it. Otherwise the value is empty. Existing valued options parse as before, and `--offline` becomes a key with an empty value that `ContainsKey` can test. One edge is a genuine value beginning with `--`, which would now be read as a switch. None of the current options expects that. A single-dash value is still taken as a value. The initial state is set before the application and launcher activity start, so the app's first look at the network already sees it offline. The setup runs after the meter and browser wiring but before anything on the main loop.

The new command is `network`, setting `WifiConnected` to whether the rest equals "on". Anything other than "on" therefore means off. That is lenient but simple, and a typo like `network of` still yields off. I set it directly, not through `OnMainLoop`. That matches how `wait` runs on the reader thread, though I should check the connectivity object tolerates being written from there. The default error message and the header comment listing commands and the usage line both need the new entries.

A test should pin down several things. `--data DIR --offline --user NAME` parses with user intact and offline present. A trailing `--offline` is not lost. Starting without the switch leaves Wi-Fi connected. `network off` followed by `network on` flips what the app sees, so an offline-then-recovery flow can be scripted.